The machine-info client in ASLClient.DtoMachineInfo carries some small cleanliness problems. The Translation.GlobalizationInfo alias is misspelled as "Gloablization", and that typo appears in the public constructor signature. One field uses a fully qualified generic type for no reason. Two methods store a value in a temporary local only to return it on the next line. I want this tidied so the code reads cleanly, with no change in behaviour.

This is part of a wider tidy-up across the ASLClient code, which also includes simplified returns, renamed lambda parameters and the null-conditional form in MapList. In this file, the `TranslationGloablization` alias is misspelled. Because it appears in the `Client(AslUrl, ...)` constructor, the typo shows in a public signature. I am renaming the alias to `TranslationGlobalization`. It is only a using alias, so callers are unaffected because the underlying type stays `Translation.GlobalizationInfo`. The one risk is another spot in this file that still uses the old spelling, so I need to check that every use is renamed or it won't compile. The `pp_Ids` initializer spells out `System.Collections.Generic.List<int>` even though the declared type is already the short `List<int>`, so the short form is clearly in scope.

The other edits are two return-through-a-local patterns. One is `tempResult` around `FillResultFromAsyncData`. The other is `result` around `Tuple.Create` inside the projection lambda. In both, the value is computed and returned unchanged, so returning it directly changes nothing. The surrounding `Where` filters and the nearby comments keep their meaning.

I am not touching locking or the async-data logic. No new test is needed. The existing tests for results mapping and service selection should pass unchanged, and a clean build is the main check.